In the Pirates Cove ring bonus tracking, the event parameters are built through a redundant second variable that just aliases the first dictionary. This makes the code harder to follow. The ring bonus event should still send the same parameters, with less clutter.

Right now the tracking code builds a dictionary with "st2" (the game name) and "st3" (the ring bonus game name from ConfigManager). It then assigns it to dictionary2 and adds "v" with state.MoneyLeft through that alias. LogEventWithParameters then receives the original dictionary. Because both names point to the same object, "v" does reach the log call. So nothing is broken, but the extra local suggests a copy that isn't there, and a reader could worry the value is lost.

I'll drop the alias and add "v" straight to dictionary. That keeps the same keys and values and the same call to LogEventWithParameters. Behaviour doesn't change, so nothing else in the method needs touching. The Leanplum Track call after it probably doesn't use dictionary2, but I'll check that. A test, if any, should check that the logged parameters still hold st2, st3 and v, with v equal to MoneyLeft.